When a player taps a product in the shop, the upgrade dialog that opens (internal product upgrade, store bundle upgrade, or regular product upgrade) does not receive the product it is meant to show. The shop should hand the selected product to these dialogs under the navigation parameter name they expect. That way the right product loads and the purchase flow works.

Right now the shop view model opens InternalProductUpgradeViewModel, StoreProductBundleUpgradeViewModel and ProductUpgradeViewModel through ShowDialog. It passes an anonymous object whose property is named Id and holds this.Product.Id. MvvmCross matches navigation parameters to the target's init parameters by name. Across the codebase, product-showing view models are moving to a common productId parameter; the trainings list, for example, now navigates with productId rather than trainingId. So a key named Id probably never binds, and the dialog starts with no product. The simplest fix is to rename the anonymous property to productId in all three calls. Adding a second Id alias or changing each dialog to accept both names would keep two conventions alive.

I still need to check that each of the three dialog view models really takes productId in its init, since a mismatch there fails silently. The Localization using is no longer needed here because Literal has moved into the Shared namespace, so I drop it. A test should open each dialog from the shop and confirm it receives the product id that was tapped.